The OnGUI method of the GooglePlusTest test screen lays out its buttons using two locals named `w` and `h`. `w` holds the left edge and `h` is the running vertical offset. These names read as width and height, and they sit right next to the real `width` and `height` locals, which makes the layout code confusing to read and easy to break. The names should match what the values actually are: a horizontal and a vertical position. Nothing on screen should move.

In OnGUI, `w` is fixed at 5 and passed as the left coordinate of every button Rect. `h` starts at 5 and is advanced by `step` (height plus 10) inside each Rect constructor through `h += step`. So `w` and `h` are positions, not sizes. The actual button size lives in `width` and `height`, which are 320 by 80 when either screen side is at least 800 pixels and 160 by 40 otherwise. Seeing `new Rect(w, h += step, width, height)` invites a reader to think a size is being passed where a position belongs. The comment about `h` growing before each Rect repeats the same confusion.

I'll rename `w` to `x` and `h` to `y`, which matches Rect's own parameter order, and update the comment that mentions `h` so it refers to `y`. I'm deliberately not restructuring the layout, for example by switching to GUILayout or adding a helper that computes each rect. The goal is clarity with identical behaviour, and the in-place `+=` pattern is short and already used consistently across the five buttons: OPEN, show InterAds, show banner, hide banner and Quit. Every one of those Rect constructions has to switch names. If one is missed, the old name becomes an undeclared identifier and the file won't compile, so the compiler catches any gap.

Because this is purely a rename of locals, the button positions stay the same: the first button is still at y = 5 + step and each later one is step lower. There are no edge cases beyond that. A check only needs to confirm the screen renders the buttons in the same places at both size thresholds, and that each button still triggers its existing action.